In the A250 journal client, the block that fills the zoom target master list for "コピーメンテナンス" uses locals named capitalKmk and kanziHojo. They hold the subject and auxiliary looked up from the entity's MainKmkId and MainHojoId. Those names do not match what the variables contain, and they sit next to pairKmk and pairHojo, so anyone reading or changing the code has to work out what they mean. Please rename them so they clearly describe the main subject and main auxiliary. Behaviour must stay exactly the same.

When the slip is not empty, this section looks up a subject through Controller.JournalMasters.GetKmk using m_DisplayEntity.MainKmkId, and an auxiliary through GetHojo using MainHojoId. If the subject exists, it adds it as a Kmk ZoomTargetMasterItem. If the auxiliary also exists, it adds that as an Aite item. Further down, the pair subject and pair auxiliary are added only when they differ by Id from the main ones. The locals are called capitalKmk and kanziHojo. It is unclear why, since they are just the main subject and main auxiliary. Because the code also uses pairKmk and pairHojo, the clearest names are mainKmk and mainHojo, which match both the entity properties they come from and the naming of the pair variables.

This is a pure rename inside one method. Every use of the two locals has to change together: the null checks, the Id, Code and Name assignments in both item initializers, and the two comparisons in the pair section. That includes the auxiliary check under the comment about skipping the counter auxiliary when it equals the main one. I am not simplifying the redundant conditions such as `mainKmk == null || (mainKmk != null && ...)`. Tidying them is tempting, but it would turn a rename into a logic change, and the goal is identical behaviour. I will still check that no other part of the method refers to the old names, and that the new names do not shadow or clash with any other local in scope.

No behaviour changes, so no new test is strictly required. If there is coverage for this zoom setup, it should keep confirming the existing rules. The main subject and auxiliary come first. The pair subject is added only when its Id differs from the main subject. The pair auxiliary is skipped when it matches the main auxiliary.